The details view for a VM or host shows the wrong set of custom attributes. A host gets the attribute definitions meant for VMs, and a VM gets the ones meant for hosts. Each element should show the custom attributes defined for its own object type.

In Handle, the code loads the element's details data and then fetches custom attribute definitions through GetAllByObjectTypeOrNull. It passes VObjectType.VMachine when IsHost is true and VObjectType.VHost otherwise. The comment above the call describes that same swapped mapping, so both the comment and the code have the two types the wrong way round. The definitions are then fetched for the wrong type. Attribute values are fetched separately by element id through GetAllForVIElement, so they probably fail to match the definitions shown next to them.

The fix is to swap the two branches of the ternary, so that a host maps to VHost and anything else to VMachine, and to rewrite the comment to match. I keep the ternary rather than adding a new lookup, because the flag already tells host from VM. A test should check both cases: a host element requests the VHost object type, and a non-host element requests VMachine.